The cashbook wrapper classes are full of casts that do nothing: the integer literal passed to the scalar delete routines is cast to UInt32, the results of the native boolean queries are cast to bool, native pointers are cast to the type they already have, and `this` or a data object is cast to object or BWBoInterface before being returned. The noise hides the few casts that actually convert something and makes the interop code harder to review. Please strip the redundant casts so only meaningful conversions remain, with no change in behaviour.

Right now the wrapper methods are wrapped in explicit casts that the compiler would apply anyway. The fetch methods that release the previous native record call ScalarDeleteCashTransaction and ScalarDeleteCashTransactionWithBatchTotals with `(UInt32) 1`, then return `(object) data`. IsFinished and HasData cast the results of IsFeedbackHostBActive and HasPendingReferenceB to bool. The setters such as SetTransactionFilter, SetProcessId, SetValueFromDate, SetValueUntilDate and SetTotals cast `arg.mBo` or `arg.mVDate` to a native pointer type before handing it to the Module1 routines. The BWBoInterface implementations return `(BWBoInterface) this` and `(object) this`, and LastChangeDate casts the result of ToDateTime to DateTime.

None of these change what the code does. A constant 1 converts implicitly to an unsigned parameter, an upcast from a class to object or to an interface it implements needs no syntax, and a cast to bool or DateTime on a value that is already bool or DateTime is an identity. For the pointer casts, the argument's field is probably already typed as the pointer the native routine expects; I still need to check each field declaration and each Module1 signature before dropping them, because if a field is declared as a different pointer type, the cast is doing real work and removing it will fail to compile rather than silently change behaviour. Likewise IsFeedbackHostBActive and HasPendingReferenceB have to really return bool for those casts to be pure noise, and the same goes for ToDateTime returning DateTime.

I am taking the conservative path of deleting only the casts that are identities or implicit widenings, and leaving alone anything that converts between unrelated types. In particular the `(priravio.BankAccount*)` on the result of ScalarDeleteBankAccount stays: that routine's return type is probably not the same pointer type as `guardedInit`, so the cast is meaningful. Only the `(UInt32)` on its argument goes. I am also keeping the `((CashbookWrapper.CashTransactionWithBatchTotals) value)` and `((CashbookWrapper.CashTransaction) value)` downcasts in the interface setters, since those narrow from an interface to a concrete class and cannot be implicit.

The edge cases are overload resolution and boxing. If any Module1 routine were overloaded on the flag parameter, dropping `(UInt32)` could pick a different overload; each routine needs a quick look to confirm there is a single signature taking an unsigned value. Removing `(object)` from `retValue = data` does not change boxing because data is a reference type, and returning `this` from GetObjectStruct is the same reference either way. The GC.KeepAlive calls and the native release and re-acquire order around `data.mBo` are untouched, so the lifetime rules described in the existing comment about ctb still hold.

Nothing outside this file needs to move for the cleanup itself. The companion partial class file, which holds the commit stamps, release routines and typed callback queues, has a header comment that describes its members in terms of how they came to be there rather than what calls them; I am rewording it to say the members are what the classes' other files call, so it reads correctly on its own.

Since the intent is zero behavioural change, the checks are that the project builds without new warnings and that the existing wrapper behaviour holds: IsFinished and HasData return the same values for a given callback state, the fetch methods still release the old record and attach a fresh one, the setters pass the same native pointers through, and LastChangeDate returns the same DateTime as before. A test that round-trips a filter and a date range through the setters and reads a record back would pin this down well.